The JalnoRex wrapper needs two refusals to show up properly. When the service turns down a subscription check, for example for an unknown product, the caller should get the service's reason back. The same reason should also be available later as the latest reply. A delivery confirm that asks for more than is left must be refused with a clear message and must leave the delivered totals as they were.

The test class already covers checks, repricing and delivery, but nothing pins what happens on these two refusals. For SubscriptionCheckDeliver with an unknown product code like IRC9, the caller should get a reply containing "product IRC9 is not known". SubscriptionCheckDeliver_LastestRep should return exactly that same string. A refused check probably either returns a generic failure or skips storing the last reply, so I need to look at how the wrapper handles a non-success response. The fix belongs there. Callers should not have to parse the error out themselves. The sibling wrappers are being tightened the same way, so their refusal handling should match.

The second case is a confirm that goes over what is left. I open a citizen, make a second check of count 2 and deliver once. Then I prepare a delivery of that second check under unit "U2". PrescriptionDeliver for "P100" should come back with "count 2 of IRC1 is over what is left (1)". The important edge is that the refusal leaves no partial effect. After fetching the prescription again, the first detail's totalDev must still read "2". The test should check both the message text and that unchanged total, because a bare "error" reply would hide both problems. I still need to look at whether the wrapper clears any prepared-delivery state after a refusal.